The coupon-add handler wraps its callback in an explicit `new Completed<string>(...)`. The same noise appears at other call sites too. It makes simple calls harder to read. The callbacks should be passed as plain lambdas, and behaviour, including replying on the main thread, should stay exactly as it is.

Right now `DataLayer.AddCoupon(item.CampaignID, new Completed<string>((s) => Device.BeginInvokeOnMainThread(...)))` builds the delegate by hand. The lambda already fits the parameter, so C# can convert it implicitly. The explicit construction only adds a closing parenthesis and visual clutter around a long nested callback. I'll pass the lambda directly and drop the extra paren at the end. The body stays the same: hiding the spinner, handling the reply, setting `App.RefreshTimeLineOnLoad`, all still marshalled through `BeginInvokeOnMainThread`.

The risk is overload resolution. If `AddCoupon` has another overload taking a different delegate type with the same shape, the bare lambda could become ambiguous. That still needs a check, though the compiler will flag it. The same cleanup fits `SendKeyword`, `GetXMLAsync`, the toolbar `Action`, and a few unused locals, so I'll do those together. No new test is needed beyond confirming that adding a coupon still hides the spinner and refreshes the timeline.